Several server endpoints build XML by gluing strings together. A column caption such as "Thing's name" in the Excel plugin metadata, or a stored site password containing "&" in the designer password lookup, produces XML that a client cannot parse. Both values should come back properly escaped so the documents stay well formed. Separately, a signed portal push that carries ViewOverrides in its TurnkeySettings currently only updates the settings file. The pushed override pages should also be written out as files so the pushed views actually take effect on the server.

Today the Excel plugin metadata writes each column as a hand-concatenated element, putting dcolumn.Name and dcolumn.PresentationString straight into single-quoted attributes. A presentation with an apostrophe closes the attribute early, and the XML breaks. The same metadata is also built in a second place, which already carries a comment saying the values go in unescaped. Both builders need the fix or the two will disagree. The password lookup for the designer returns a small root/user/pwd/error document. A password containing an ampersand leaves a bare "&" in it, so it probably has the same string-concatenation cause.

I plan to wrap the name and presentation in System.Security.SecurityElement.Escape rather than rewrite the builders on XmlWriter or XElement. It is a local change, it keeps the rest of the output byte-for-byte the same, and existing assertions such as the one on the plain <Name> element still hold. Escape turns an apostrophe into &apos; and an ampersand into &amp;. Those exact entity spellings are what the tests should pin down, so I will assert the full column element with presentation 'Thing&apos;s name' and the pwd element reading site&amp;pwd. The datatype comes from a CLR type name, so it should not need escaping.

The tests can only see this if the seeded data actually contains these characters. The category's Name column needs a presentation with an apostrophe, and the site added through MySites/AddSite needs a password with an ampersand. That setup lives in the test model and seeding, which has to change alongside. I should also check whether the data value inside <Name>Gridthing</Name> is escaped, though this test does not exercise that.

For the portal push, I will extend the signed settings in the PortalPush test. They gain TurnkeyClean set to true and a ViewOverrides block with one Override named Pushed, extension cshtml, whose content is base64 of "<p>pushed</p>", plus empty pageScript and pageStyle. After a successful push, the answer should still end with " and it worked" and TurnkeySettings.xml should still contain the pushed name. On top of that, Views/EXT_OverridePages/Pushed.cshtml should exist with exactly the decoded text. The test creates that folder up front. I still need to look at whether the push handler creates the folder itself, and at what TurnkeyClean does to files already in it. It probably clears stale overrides, so asserting with Equal on the decoded content is the right strictness.

Edge cases to keep in mind: empty pageScript and pageStyle must not break parsing or produce stray files. Only the content element should be base64-decoded, as UTF-8. The existing bad-signature path in that test must still refuse to write anything.